The settings export/import round-trip test only confirms that general settings such as the system title and weight time come back. Folder backup slots are stored separately and are not checked. A user moving to a new PC expects the folder paths set up for backup to return after importing the settings file. The test should fail if a folder slot path is lost on the way.

Today the test sets SystemTitle and WeightTime on StartupModule.Ini.Settings and exports through OnExportMigrationClick. It then overwrites those values, calls SaveSettings, and runs the import under the transfer key with its password. It asserts that more than 10 entries were imported and that both values are back. Folder slots never enter the picture. They live in FolderSettings.FolderSlots and are written with FolderSettings.SaveAllFolders against AppGlobals.IniFilePath, not through Ini.SaveSettings. So the existing assertions say nothing about whether the export file carries them.

I'll give a slot other than the first a path, "c:\docs", and save it to the ini before opening the window so the export picks it up. After the export I clear it and save again. That way a pass cannot come from a value that simply stayed in the file. After the import I call LoadAllFolders from the ini before asserting, rather than trusting the in-memory array. The import probably writes straight into the ini file, so reading it back checks what was actually stored. If the assertion fails, the export or import path for folder sections still needs a look.